The CameraWebView code aliases System.String as StrKey and uses StrKey.Empty for the credential fallbacks in the WebView2 basic-auth handler. The alias obscures what is just a plain string. Use the standard string keyword instead so the file reads conventionally and is easier to maintain.

The file declares a using alias, StrKey, for System.String. Its only use I know of is in the basic-authentication handler, where e.Response.UserName and e.Response.Password fall back to StrKey.Empty when m_authUser or m_authPw is null. The name is unclear and hints at a dedicated key type that does not exist. Anyone reading the handler has to look up the alias to see it is just a string. I'll swap both uses to string.Empty and delete the alias. Keeping the alias and renaming it would still add indirection for no gain.

Behaviour stays exactly the same: the null-coalescing fallback still yields an empty string for a missing user or password. Before deleting the alias I still need to search the rest of the file for other StrKey references, or the build breaks. No new test is needed beyond a clean build. An existing auth test, if any, should still show empty credentials sent when none are configured.